The settings model this tool uses to save and restore its last category, parameter and detail-line choices is named inconsistently with the project's other saved-setting models. Rename it so persisted settings types follow one clear convention across tools, without changing what gets saved or loaded.

This view model reads its saved settings from the path given by StringExtensions.SaveSettingJsonPath(DataStaticTools.AssignText). It deserializes that JSON into a JsonAssignTextData and copies categorySeletedIndex, parameterSeletedIndex and detailLineCheck into CategorySelectedIndex, ParameterSelectedIndex and CheckDetailLine. On save, it builds a new object of the same type from those properties and writes it back to the same path. The only problem is the type name. It describes the storage format rather than its role, and I want a consistent "save model" naming across tools.

I rename the type to AssignTextSaveModel and keep its property names, misspellings included. JsonSerializer matches on property names, so changing them would make files that are already saved load with default values. The class file itself, and any other references to JsonAssignTextData, also need updating, probably in the same folder. A round-trip test should confirm that an existing settings file still restores all three values.